Exporting employee data sometimes fails. The redirect to the download link raises an exception, and the surrounding catch handles it as an export error instead of sending the user to the file. The export should send the user to the download without being treated as a failure.

The export action builds the report from EmployeeManager().GetAllExportData, writes the file through DataExportHelper.BuildReportFile, and then calls Response.Redirect with the success URL from SuccessUrlWrapin. That call sits inside a try block that catches Exception. In ASP.NET, Response.Redirect(url) with no second argument ends the response. It does this by aborting the thread with a ThreadAbortException. The catch (Exception e) picks that up, so a successful export runs through the error path. It probably logs a spurious error or overwrites the redirect.

The smallest fix is to pass false as the endResponse argument, so the redirect sets the Location header and returns normally. Another option is to catch ThreadAbortException separately, but that keeps the abort behavior and adds clutter. Moving the redirect out of the try block would mean restructuring the method. With false, any code after the try/catch still runs, so I still need to check that nothing later in the method writes to the response. A test should confirm that a successful export returns a redirect to the success URL and does not go into the catch branch.